Several older windows read their colours from the theme's brush and pen set under names it does not provide, so they cannot draw against it. Affected are the confirmation window's red warning headline, the label text inside input boxes, the sign-documents wizard's step strip, and a notice window's background and close-image hover fill. Each name should return the theme's matching existing colour, so these windows paint consistently with the current theme without each theme defining new slots.

The brush and pen set already exposes the confirmation area's divider pens, its fill brush and the popup border pen, each as a plain accessor over an existing theme slot. What it lacks are the names the older windows ask for. The confirmation window wants a warning-text brush and the input-box label host wants GetBlackBrush. The wizard reads LineColorGreen400Normal, TransparentBrushGreen0, TextColorGrey4 and PointColorGrey6, and the notice wants GetBackgroundBrush and GetHoverBackgroundBrush. I'd rather map each one onto what the theme already has than add theme slots every theme would then have to fill. The warning headline maps to TableValueDownForeBrush, since the older window used the table's down colour. The label text maps to TextBoxForegroundBrush, the notice to WindowBackgroundBrush and the header close-button hover brush, and the step strip to the entitlement progress-bar pens plus the disabled-text grey.

The wizard names are properties, not methods, because the wizard reads them that way. Two of them have no ready-made pen. The transparent ring I build as a fresh pen from the filled pen's colour with alpha 0. The reached-step grey becomes a pen from TextBoxForegroundDisabledBrush's colour. Those getters allocate a new Pen on every read, and whoever uses them probably never disposes them, so I still need to check how often the wizard paints. The other accessors return shared objects, and callers must not dispose those.

A test should confirm each accessor returns the mapped slot's colour. It should also check that the transparent pen has alpha 0 and the filled pen's RGB, and that switching themes changes what these names return.